The revenue save code in the BLL no longer compiles. The account field on the revenue DTOs (SFACCOUNT) is now an integer, but both save paths still read it into a string before getting the main voucher number. The module needs to build again, and the voucher numbering should work as before.

Both save paths read the account before saving. The batch path reads it from the first row, dtos[0].SFACCOUNT, and the single-record path reads dtos.SFACCOUNT. Each stores the value in a string local and passes it to GetSFRevenueMainVoucherNo. Now that SFACCOUNT is an int, those assignments fail. GetSFRevenueMainVoucherNo probably needs to take an int too, and I still need to check that. The simplest fix is to type the locals as int. Converting the value back to a string would keep a mismatch the model no longer has. I am keeping the name strSFACCOUNT to keep the change small, even though the str prefix becomes misleading. The using for LANDANEX.SF.DTO looks unused now, so I am dropping it. A few other BLL files have stale usings as well, and I am tidying those in the same pass.

The batch behaviour stays the same: every row is saved under the voucher number from the first row's account, as the comment says. A test should save a batch whose rows have different accounts. It should check that all rows get the main voucher number derived from the first row's account. A second test should cover the single-record path.